The generated helper code in this namespace is hard to read because its local variables and parameters have placeholder names. The comparison helpers hold their result in a temporary called `num` and then copy it into `c`. The hash helpers use `num2` through `num5` for per-field string hashes. The no-op logger's `LogCommand` takes parameters named `_arg1` and `_arg2`. The goal is names that say what each value holds, such as a field's hash, the command and its parameters, while every result stays exactly the same. Reviewers then do not have to trace each number back to its source.

`ComparePropertyIndex` and `ComparePropertyIndexWithComparer` both begin by comparing the `atd` booleans. Each side is mapped to 1 or 0, and the branch yields -1, 1 or 0. That value goes into `num`. The next line is `int c = num;`, and everything after that uses only `c`, starting with the early return when `c < 0`. The copy does nothing. I can declare `c` at the top and assign it in both branches, then drop the extra line. The branch logic, the false-before-true ordering, and the comment explaining it stay as they are.

The hash helper for the property index combines its fields with the same step each time: `-1640531527 + (fieldHash + ((num << 6) + (num >> 2)))`. For the string fields `atg`, `atf`, `ate` and `atc`, it first computes a local: 0 when the string is null, otherwise `GetHashCode()`. Those locals are named `num2` through `num5`. The numbers read as if they were part of the running accumulator `num`, but they are not. Renaming them `atgHash`, `atfHash`, `ateHash` and `atcHash` ties each one to its field. The second hash helper, the one that folds in `tempFlag`, has the same pattern for `nameValue`, so its `num2` becomes `nameHash`.

I am leaving the accumulator `num` and the `y`, `y_1`, `y_2` and `y_3` string locals alone. Renaming those would touch many more lines with less payoff, and the chain is still easy to follow once the per-field hashes have names. The field order and the constant must not change, because equal records have to keep producing equal hashes. The existing comment about keeping the hash chain in step with equality still applies unchanged.

For the logger, the explicit interface implementation of `Logger.LogCommand` ignores both arguments. Renaming the parameters to `command` and `parameters` affects no callers. The call goes through the interface, and positional arguments bind the same way. A caller using named arguments binds to the names on the interface declaration, not on this implementation. That declaration is probably in another file and needs a look to confirm the names match. The doc comment saying the sequence is never enumerated stays correct.

The neighbouring helpers get the same treatment. The `Invoke` overrides there take `_argN` parameters, the `Range` and `Exact` comparisons use `num`/`num2` and `tag2` for tags, and `computation1`/`computation2` are field names. Those become `queryRows`, `rows`, `unitVar`, `thisTag`, `otherTag`, `otherRange` and `computation`. `computation1`/`computation2` are public fields on internal closure classes, so I still need to check that nothing else in the project refers to them by the old names. In the union comparison, the `num3` result holder stays unrenamed for now.

This is behaviour-neutral, so the tests should pin down that nothing moved. Compare `PropertyIndex` values that differ only in `atd` and check for -1, 1 and 0 in the expected directions. Hash records whose string fields are null alongside ones whose fields are set, and check that equal records hash the same within a single process. Do not compare hash values across processes, since string hashing can differ from one run to the next. Call the no-op logger with a lazy sequence that throws on enumeration and confirm nothing throws.